In the reward-provisioning code for money tree endorsements, the local variable that holds the configured endorsement is misnamed `moneyTreeEnforcement`, while everything around it (the type, the lookup method, the dialog, the user data) says "endorsement". The mismatch makes the block harder to read and search, and it suggests a separate "enforcement" concept that does not exist. I'd like the name to say what the variable actually holds, used the same way at every place it appears, with no change to how rewards are granted, reported or shown.

In this branch of the reward provisioning, the code fetches the user's endorsement data by `reward.MoneyTreeEndorsementID` and looks up the configured `MoneyTreeEndorsement` from `AppManager.Instance.Configuration.MoneyTree`. It then asks that endorsement for the level one above the user's current `EndorsementLevel`. If that level exists, it upgrades the user data with an expiry date counted from midnight of the current day plus `DaysBeforeExpire`, reports the collection to `GameAnalytics`, adds `GoldOnPurchase` to hard currency, records the currency and the "UserMoneyTreeData" attribute, and shows the acquired dialog. The configured endorsement sits in a local called `moneyTreeEnforcement`, which is almost certainly a typo for "endorsement". Every other name in the block uses the right word.

The fix is a plain local rename to `moneyTreeEndorsement`, matching its type in camelCase. The variable is used at its declaration, in the null check and level lookup, for `DaysBeforeExpire` and `ID` inside the success branch, and as the argument to `ShowMoneyTreeEndorsementAcquiredDialog`. All of those uses have to change together. Because it is a method-local variable, nothing outside this scope can refer to it. I could have picked a shorter name such as `endorsement`, but the surrounding locals keep the `moneyTree` prefix (`moneyTreeData`, `userMoneyTreeEndorsementData`), so I keep it for consistency. Before settling on the name, I need to check that it doesn't shadow or clash with another local or field already in this method. The compiler will catch a clash within the method, but a quick search is cheap.

Behaviour must stay exactly the same. The null-propagating ternaries, the `+ 1` level lookup, the `.Date.AddDays` expiry calculation, the error log in debug builds and the currency bookkeeping all stay as they are. This is not the moment to change anything else that looks questionable in the block, because mixing those changes into a rename would make review harder.

No new test is strictly needed, since the compiler proves the rename is consistent. If this path already has coverage, it should keep passing with no changes: the user's level goes up by one, the expiry is midnight plus `DaysBeforeExpire`, hard currency goes up by `GoldOnPurchase`, and the dialog receives the same endorsement object.